Whenever the game only checks whether the hatch catalyst can be used, for example to enable or disable a button, it posts "Not enough coins for the hatching fee". That message should appear only when the player actually tries to use the item and the hatching fee can't be paid.

CanUse is documented as the check for enabling buttons, but for the hatchery item branch it posts a GameMessages line whenever an egg is ready and hatchery.CanUseCatalyst() fails. Use also calls CanUse first, so the message appears on a real attempt. It also appears on every query from UI code that just wants to know whether to grey a button out. The side effect sits in a method that should be a pure query.

I'm adding an optional say parameter, default false, to CanUse, and posting the message only when it is true. Use passes true, so the actual attempt still tells the player why it failed. Every other caller keeps its current signature and goes quiet. Moving the message into Use would mean repeating the hatchery condition there, and the flag keeps the logic in one place. The tests collect posted messages in ItemScene.Said, so a test can check that querying CanUse posts nothing, while Use with too few coins posts the fee message once.